The chart control's toolbar draws its buttons and tracks presses and hovers, but a plain click on a button does not carry out that button's action. A left press and release on the same toolbar button should act as a click. Dragging off a button before releasing, or using another mouse button, should do nothing. Until then, users cannot use the toolbar's crosshairs, zoom, zoom-out-all and pan modes.

Today MouseDown works out which toolbar button is under the pointer. It sets bInToolbarMouseDown and PrevToolbarButtonIndex and stops ToolbarHoverTimer. MouseUp finds the button again and restarts the hover timer. Neither handler dispatches to ToolBarButtonClick, so nothing happens. I want click semantics, not firing on press, so the user can still back out by sliding off. That means remembering which button the left button went down on. I'll add a ToolbarDownButtonIndex, cleared to -1 at the top of MouseDown and set only for a left press over a button. In MouseUp, a left release on that same index calls ToolBarButtonClick and clears the index again. Reusing PrevToolbarButtonIndex won't do: MouseUp overwrites it, and it isn't tied to the left button. I'll also reset bInToolbarArea with the other area flags in both handlers.

Once clicks arrive, the handlers behind them matter. InitToolbarState and SetToolbarZoomOutAll need real bodies. Turning crosshairs off after construction, by any path, has to call DisableCrosshairsNCoords(True) to give the plot its room back. One thing needs a look: ToolbarButtonIndex at the release point must be a real button. If it can be -1 there, it would match the cleared -1 and fire a bogus click. Tests should check that a left press and release on one button clicks it once. They should also check that release on a different button, a right click, or a release with no matching press does nothing.